When a collaborative room sends its state snapshot, the race control context keeps its own session incident list out of step with it. That list still holds stale or missing incidents, and it does not follow the room's order. The auto-steward also counts only what the desk's filter shows, so reports that a filter hides never trigger a rule. The race context should mirror the room's incidents exactly, and automatic rules should count every session report.

Today RaceControlWorkspaceContext fills _sessionIncidents once from the store in its constructor. After that it only follows the store's CollectionChanged events: a copy of an incident takes the place of the one kept, and a new one at the top goes to the top. When BroadcastWorkspace handles a room snapshot, it clears and refills _state.Incidents. That refill does not wipe _sessionIncidents, so incidents the room dropped probably linger and the order can drift. I'll add a public method that clears _sessionIncidents, refills it from the given sequence in that order, and refreshes _snapshot's Incidents when a snapshot exists, the same way the event handler does. BroadcastWorkspace calls it right after rebuilding _state.Incidents. I'm not inferring the reset from store events, because a filter-driven store refill and a real room reset look the same from inside the handler.

RaceAutomationService counts over _context.Incidents, which is the filtered desk view. It should count over SessionIncidents instead. A test should pin this down. It inserts two live iRacing reports, then clears the store the way a filter does, ticks the automation, and expects the rule's command to be sent. That test needs a stub for WPF's Dispatcher so it can run without WPF.